Each test scenario for the HUD world plugin repeats the same setup by hand: spawn the local player if none exists, place the camera, change to a named level, run the generator with its spawns, then wait. Waiting for the HUD to refresh is also hand-tuned. Scenarios need one shared way to do both, so they stay short and consistent.

Today the Game helper only knows the plugin folder and config path and can stop the plugin. Each scenario script spawns Ada itself and sets Camera.main at 1.6 m. It then calls RunManager.instance.ChangeLevel with GameSetup.Level, passes a spawn callback to LevelGenerator.Instance.Generate, and steps Host.Run by its own amount. I want a static Level(name, spawn) that does all of this. It spawns the local player only when Players.All is empty, so a second level in the same run reuses the same avatar. It also exposes that avatar as Me. A short Host.Run(0.05f) after Generate lets the spawned objects start before the caller inspects them.

For refresh waits I add Refresh(), which runs HudWorldPlugin.Options.RefreshSeconds plus a small margin. That ties the wait to the configured interval instead of a fixed guess. The pattern check `is { Count: 0 }` is false when Players.All is null, so that case needs a look. The scenarios should then move to these helpers. A test should confirm that a second Level call does not spawn a duplicate player.